The auscultation seeding code labels its areas with names that do not say what they are. The 16 front and back points are called Pressure, the five valve points are called Lungs, the 21-point mixed set is Toni, and the carotid and armpit points are Pulse and ET. The area numbers are stored in the database and in the lights configuration, so a wrong name can put sounds in the wrong area, and the initializers are hard to read. I want the seeding to use the shared area names, with heart-in-front seeded like heart. Each mannequin's database should still seed once and match its configs.

Today the initializer base class has two AddSoundsSet overloads. The array overload maps each path to a point name by index. The Lungs case expects exactly five paths for the valve points. The Toni case expects 21, covering the valves plus the sixteen ПП/ПЛ/ЗП/ЗЛ points. The Stethoscope case expects four. A wrong count throws a plain Exception("Error sounds count"), and Pulse, ET and Pressure do nothing. The single-path overload reuses one path across every point of the type: sixteen sounds for Pressure, four for Stethoscope, two carotid points for Pulse and one armpit point for ET. Lungs and Toni add nothing there.

The root problem is the labels, not the logic. The new shared AuscultationType says what each area is. Its comment says the numbers live in the database and in the lights configuration, and that 3 is the mixed heart-and-lung set. So I rename by meaning, not by spelling. The five-valve set becomes Heart. The 21-point set becomes Scenario. The four-point set becomes Intestines. The sixteen chest and back points become Lungs. The artery and armpit sets become CarotidArtery and Armpit. The name Lungs survives but now means the sixteen-point set, so I have to be careful there. HeartInFront uses the same five valve names as Heart, so I stack it on the Heart case in both overloads instead of copying the block. Each area keeps its own overload, and the comments have to be rewritten to match.

The enum also carries aliases: AuscultationOff, Lung, HumanEnvironment and Intestine share values with other members. A switch can label each value only once, so I use one primary name per case and never add an alias beside it, or the switch will not compile. InternalRegion, the Golos variants, LensTon1/2 and None still fall to the default and throw ArgumentOutOfRangeException, which I think is right, since nothing seeds them yet.

Several model classes are moving into the same Common.Models.Auscultation namespace as the enum. Importing that whole namespace next to DataAccess.Models.Auscultation would make names like Dot and Pathology ambiguous, or quietly bind them to the wrong class. I replace the wholesale import with aliases for AuscultationType and Pathology only, and leave Dot to come from the DataAccess namespace. I still need to check that this matches what GetDotsQuery and GetPathologysByAuscultationTypeQuery actually return. The mapping profile gets the same AuscultationType alias.

I also make the array parameter params, so derived initializers can list paths inline. Overload resolution still sends a single string to the single-path overload, because the non-expanded form wins. Two or more strings go to the array overload. A call with no paths would reach the array overload with length zero and throw for the counted types. All the derived initializers need a pass to swap old type names for new ones by meaning, not by text; a careless rename of Lungs would send valve sounds to lung points.

The test should seed each mannequin initializer, namely robot, physical and human-environment, twice in the same kernel. After each run it should assert the exact counts of dots, pathologies and sounds. It should check that the dots and lights configs list the same number of dots as the database. It should also check that every pathology, listed by its type, exposes one dot per sound with a path under "Sounds/". Stable counts on the second run prove the seeding does not duplicate. Matching counts prove that no case quietly drops or misroutes a set.